Several GM debug commands misbehave. The "add extra muzzle" and "remove extra muzzle" commands do the opposite of their names: each logs and performs the other's action. The kick-all-clients command passes the wrong value to the robot manager. The freed-supply command accepts one argument fewer than it actually needs. Testers rely on these commands during robot debugging, so each one should do what its name says and reject incomplete input.

The two extra-muzzle handlers in GMManager share the same shape. Each checks that paramArr has exactly two entries, parses robotId from paramArr[1] and calls into m_robotMgr.robots[robotId].controlModule. The problem is that the handler sitting under the "add" region calls ReduceExShooter, and the "remove" one calls AddExShooter. Their log lines ("添加额外枪口" / "去掉额外枪口") follow the wrong call. I could re-point the command registrations instead, but swapping the bodies keeps each method's name, region and log text consistent. That is less confusing than touching the dispatch table. I still want to confirm that nothing else calls these handlers directly and relies on the current inverted behaviour.

KickAllClient currently calls m_robotMgr.KickClient(195). The intended value is 191. What that number encodes still needs a look in KickClient, so I will only change the value and not reinterpret it. OnFreedSupply returns early only when paramArr.Length is below 3, yet its parsing probably reaches a fourth entry. Raising the guard to 4 avoids an index exception on a short command. A quick manual test should confirm three things: "add" grows the muzzle count and "remove" shrinks it; a three-token freed-supply command is ignored quietly; and kick-all uses 191.